ToString on an Form ER-5 row loses every non-ASCII character. Cyrillic or other non-ASCII descriptions come out as '?'. The method should return the row's XML with its real characters, so that logs, debugging output and anything else reading this text show the actual descriptions.

ToString serializes just this row into a stream, takes the bytes with ToArray, and decodes them with ASCIIEncoding.ASCII.GetString. The doc comment already admits the cost: the serializer probably writes UTF-8, so any multi-byte character cannot map to ASCII and becomes '?'. The fix is to decode those bytes as UTF-8 rather than ASCII. I'll read them through a StreamReader over a MemoryStream, with Encoding.UTF8 and byte-order-mark detection turned on. The serializer may write a UTF-8 preamble, and Encoding.UTF8.GetString would keep it as a stray U+FEFF at the front of the string. The StreamReader strips it, and if the bytes ever carry a different BOM it follows that encoding. Once decoding is correct, the sentence about '?' in the summary is wrong and comes out.

The serialization setup before ToArray stays as it is. Whether the writer actually emits UTF-8 is worth a look, because this fix assumes it does. A test should build a row with a Cyrillic description and assert that ToString contains that exact text. It should also check that the result does not begin with U+FEFF and that ASCII-only rows give the same output as before.